The routing extension helpers have misspelled parameter names, "paramaterName" and "requestContex". Some GetRouteData overloads also assign a value to a temporary and return it straight away, which adds nothing. Anyone reading or calling these helpers with named arguments runs into the typos. The helpers should be cleaned up so the names are spelled correctly and the bodies read plainly. Behaviour must not change.

GetRouteValue ignores its routeData argument, as its doc comment says. It builds a RouteInfo from the current page context's HttpContext, looks up the named value, and trims trailing slashes. I rename paramaterName to parameterName and leave the logic as it is, including the null check and TrimEnd('/'). The GetRouteData overloads that take an HttpContextBase or a url call their extension receiver requestContex, so I rename it to requestContext. In the overload that takes only a RequestContext, and in the HttpContextBase one, I return the expression directly instead of through a local routeData variable. The url overload keeps prefixing "~" before calling RouteValuesHelpers.GetRouteDataByUrl. This is only a readability pass, the same kind I'm doing in the controller factory file, so I don't rework the helpers into something different, such as making GetRouteValue actually read its argument.

Renaming a parameter breaks any caller that passes it by name, for example paramaterName:. I still need to search the solution for named-argument uses before settling on the rename. Positional callers are unaffected. A test only has to confirm that nothing moved: GetRouteValue still returns null for a missing key and "news" for "news/", and the url overload still resolves "/news" as "~/news".